The scene that the headless runner builds is misleading in a few places. Its menu window list under nGUI_root names home, store, challenges, settings and popup windows that this scene never builds, and the store slot is treated as hiding the game camera. Each power-up tween also has to be switched off by hand after it is made. I want the window list to say plainly that only the "mission complete" popup (window 6) is used during a run and that every window starts closed. Every tween should start disabled, and the unused leftovers should go, so the scene is easier to trust.

Today the builder makes seven windows under nGUI_root from a names array: HomeWindow, GameWindow, StoreWindow, ChallengesWindow, SettingsWindow, PopUpWindow and MissionCompleteWindow. For each one it sets mState to false, sets showGameCamera to i != 2, and then sets the panel's active state from mState. Only window 6 matters during a run, because MissionManager.CompleteMission opens it. The other names suggest menus that exist here when they do not. The special case for index 2 copies a store-window detail that nothing in this scene exercises.

I will keep the array at seven entries, because index 6 has to stay where CompleteMission expects it. Slots 0 to 5 get neutral names ("Window" plus the index), and slot 6 keeps MissionCompleteWindow. Every panel is deactivated directly, and showGameCamera is true for all of them. I stop assigning mState. I expect a new Window_state to already have mState false, but I still need to check the class before relying on that. The comment above the loop will say why there are seven slots and which one the run uses.

The tweens have a similar problem. multiplierTween and Pause.mTween are each disabled on the line after the Tween helper returns them. That is easy to forget for the next tween someone adds. I will move the enabled = false into the helper itself, so every tween it makes starts off and is turned on only by whatever plays it. The catch is that any other caller of Tween will now also get a disabled tween. I need to look at those callers and confirm none of them depended on starting enabled. I will also drop the unused anim local in the fox section. The fox still gets its Animation component; only the unused variable goes.

A test on a freshly built scene should check several things. Windows.windows should have seven entries, and entry 6's window should be named MissionCompleteWindow. Every window's Panel should be inactive, and every entry should have showGameCamera true. multiplierTween and Pause.mTween should both report enabled false. A second check, run through a mission completion, would confirm that window 6 still opens with the new names and settings.